The Coordinate class has several related faults. If you change Latitude or Longitude through the property setters, X and Y still return the old screen position. Values parsed from strings lose precision because they go through float. Two coordinates that Equals treats as equal get different hash codes, so hash sets and dictionaries count them twice. The screen offset is computed from the full dimension rather than from its middle, which shifts the view. Please make X and Y follow the current position, keep full double precision when parsing, make equal coordinates act as one key, and centre the view on the requested point.

The projection is cached behind the _bNormal flag. Right now only SetD, SetDM, SetDMS and ZoomChanged clear it, and the normalize comment says so outright. The Latitude and Longitude setters store the value times 3600 into _latitude or _longitude without touching the flag. A coordinate that has already been projected therefore keeps returning the old X and Y after its latitude changes. The simplest fix is to set _bNormal = false in both setters. That matches what the other setters do, and normalize recomputes lazily on the next read, so there is no need to project eagerly. I'll update the normalize comment to match.

ConvertTodouble calls Convert.ToSingle, so a value like "30.6" is rounded to float before it is widened. I'll switch it to Convert.ToDouble and keep the catch, so unparsable text still becomes 0. GetHashCode currently returns base.GetHashCode(), which breaks the Equals/hash contract because Equals compares rounded values. I'll build the hash from decimal.Round(Convert.ToDecimal(...), 4) of _latitude and _longitude, XOR-ed together. Those need to be the same rounded quantities Equals compares, which I should check against Equals itself. In the offset calculation, _OffsetX and _OffsetY subtract center from the whole dimension. That puts the centre point at the far edge, so I'll use dimensionX / 2 and dimensionY / 2. If those are integers, halving an odd dimension truncates, which is acceptable for pixels. I should also check whether any code compensated for the old offset.

In tests, the existing equality test should also insert both coordinates into a HashSet and assert it holds a single element. A new test should set Elipsoid and Zoom, read Y, change Latitude, and assert that Y differs.